The image-editing class in IntelligentPP no longer builds. Several private helpers are declared against small state types that nothing defines, and some exist twice with identical bodies. Other code in the class calls them by different names and with different arguments. As a result, every public filter, black/white conversion, colour replacement and trimming routine is unusable. I want the class to compile again and behave as before, with its helpers matching their call sites. The public filters should then be testable on simple synthetic bitmaps, such as a dark disc on a light ground.

Right now the row and column counters exist twice. One pair takes `ref e` and the other takes `ref k`, and the bodies are the same: each walks `a.bpn2` and counts pixels whose brightness is below 0.7. The raw pixel accessors `GetInnerColor` and `SetInnerColor` take `ref t` and read `a.data.Scan0` and `a.stride`. `deleteNeighbourHood` and `isOutLine` take `ref u`. None of `e`, `k` or `t` has a definition anywhere. The rest of the class probably calls these helpers as `Check`, `Check2`, `GetPixel`, `SetPixel`, `DrawRect` and `CompareBright`, passing a `BitmapData` and a stride directly. The pieces don't line up, so the class fails to build.

I could define `e`, `k` and `t` and keep the ref-struct signatures, but the call sites don't pass such structs. Inventing them would mean wrapping locals at every call. So I'll rename the counters to `Check` and `Check2` and give them one state type, `TrimState`, which holds only `bpn2`. I'll drop the duplicate `k` pair, since it adds nothing. `GetPixel` and `SetPixel` will take the `BitmapData` and stride as plain parameters; `SetPixel` takes the colour last. `ColourPixel` in the companion file already forwards to `SetPixel` in that order.

`DrawRect` and `CompareBright` have longer bodies written against `a.data`, `a.stride`, `a.df`, `a.data2` and `a.stride2`. For these two I'll take plain parameters and build a local `u` at the top, so the bodies can stay as they are. The catch is that `a` is now a local copy rather than a `ref`. If either body assigns to a field of `a` and a caller relied on seeing that, the behaviour would change, so I still need to read both bodies to be sure they only read from it.

The accessors index memory as three bytes per pixel, in B, G, R order, with `y * stride` for the row offset. That is only right when the bits are locked as 24bpp. Locking with `bmp.PixelFormat` would misread 32bpp bitmaps, which is what `new Bitmap(w, h)` produces by default. The lock in the other file is changing to `PixelFormat.Format24bppRgb` at the same time, which fits this layout. The stride must stay the one from `BitmapData`, not `width * 3`, because rows are padded. Other `LockBits` call sites feeding these helpers probably need the same check. The neighbouring fixes in that file also need a look, since `UpdateArea` arguments and `Width` versus `Height` are being corrected there.

Tests should build the bitmaps themselves: a dark coin shape on a light ground, 24bpp-agnostic. They should assert exact pixel colours at points known to be ground or coin after each public filter, black/white conversion and colour replacement. That exercises `GetPixel`/`SetPixel` through real calls. Trimming paths that rely on `Check` and `Check2` should be checked to crop around the coin. Files written to disk should go to a temporary working folder.